The preview has no choice of magnification, so users cannot enlarge the rendered page to inspect detail. Add a set of preview scale options, from 2x through 6x, each with a readable label, so a scale picker can offer them consistently.

The constants class in BrileRa.Consts currently holds page-layout markers such as MergePageTypeB, the blank pattern used to join two pages when generating padding pages. Nothing there describes preview scaling, so any picker would have to hard-code its values and labels. I want a single place that defines each scale choice as a key ("2" through "6") paired with a display label ("2x" through "6x"). Keeping them as static readonly strings matches the existing style of this class rather than introducing an enum that the rest of the code does not use.

The names carry a "PreviewWatermarkPos" prefix, which is unclear for a scale setting, but I keep the summary comment explicit that these are preview scale choices. Elsewhere, the UI that builds the scale list and the code that parses the key into a multiplier still need to change. A test should pin down that each key parses to the expected integer and pairs with its matching label.